The coordinator and the main window use names for home quick actions and main-window sections that the enums don't define, such as ReadRegion, GettingStarted and About, so the app does not build. Those names should mean the existing actions and sections. Reading is no longer its own tab; it starts from Home.

Today HomeQuickAction has only FullScreen, Region, Selection and Document. MainSection has a separate Read member between Home and Library, documented as a primary tab beside Home and Library. Callers ask for ReadFullScreen, ReadRegion, ReadSelection, GettingStarted and About, and none of them exist. I could rename every caller or add separate members. Adding members would create sections and actions that nothing handles. Instead I will declare these names as aliases of the existing values: Read equals Home, GettingStarted equals Shortcuts and About equals Help. That matches the product: reading starts from Home, the ready card's "All Shortcuts…" opens Getting Started, and About is the help group that closes the sidebar.

Aliases have side effects. Enum.GetValues now returns each aliased value twice, so QuickActions in HomeContent needs Distinct. I should also check any other place that enumerates these enums. A switch that has cases for both Home and Read would now contain duplicate labels, and ToString on an aliased value can return either name. Taking Read out of its old position also shifts the numbers of Library and the sections after it, so a persisted section index probably needs a look. Tests should check that QuickActions lists each action exactly once and that every alias equals the section it stands for.